Several nested helper classes in the body studio scene controller sit behind a conditional-compilation symbol that the build probably never defines. The compiler therefore never checks them, even though they compile against the current code, so changes to the members they rely on can break them without anyone noticing. The ore-field, mine-cap, disclosure and plume-edit helpers should be part of the normal build. Only blocks that cannot compile should stay excluded, and each should explain why. That keeps the excluded set small and every exclusion justified.

In this part of `BodyStudioSceneController`, seven private sealed nested classes are each wrapped in their own `#if GARLEZA_OTHER_VERSION` block: `OreNumberFieldState`, `OreMineCapState`, `MineCapValue`, `LazyDisclosureState`, `PlumeNameValue`, `PlumeAngleValue` and `PlumeTiltValue`. Every block carries the same note. It says the class repeats a lambda that its source method builds inline, and that nothing creates it. `PlumeEditorState` and the partial `eg` sit between and after them with no guard, so they are already compiled.

The guard is the problem, not the classes. These classes only use members the controller already has. For example, `OreMineCapState` calls `this.owner.EditOreRegion(this.index, ...)` with a `with { MineCap = null }` expression on `AuthoredResourceRegion`. `MineCapValue` returns `r with { MineCap = this.value }`. As far as I can tell, nothing in them is missing from the project, so hiding them gains nothing. It also means a rename of `EditOreRegion` or of a record property would leave them silently stale. I want the preprocessor exclusion kept for code that genuinely cannot build, and for nothing else.

I could have rewritten each inline lambda to use these classes, or deleted the classes. Both change behaviour or throw information away. Dropping the directives is the smallest step that gets them type-checked without touching any working path. The classes stay unused, and that is acceptable. The same treatment applies to the plume group edit classes in the sibling piece (`PlumeCountEdit`, `PlumeArcMove`, `PlumeSeedEdit` and the others) and to `StarSystemPlacement` in `ModsScreenController`. The blocks that really cannot build keep their guard, and their notes should name the missing pieces: `ro`, whose fields no piece declares, and the pair-sum, number-text and commit blocks.

There are a few edge cases. Because these are nested types in a partial class, a name already used by a nested type in another piece of `BodyStudioSceneController` would now be a duplicate definition. I need to grep for each name before building. Public fields that are never assigned may produce warnings such as CS0649. If the project treats warnings as errors, that needs a look, and it may call for a targeted suppression rather than a guard. Each `#endif` removal has to pair with exactly one `#if` removal. Otherwise a stray directive would swallow `PlumeEditorState` or `eg`.

In `ModsScreenController`, the guard used to cover both `ro` and `StarSystemPlacement`. It now has to close right after `ro`, so `StarSystemPlacement` compiles on its own. Its `TryParseNumber` call passes `allowNegative: false` by name. I'd switch that to a positional `false`, which is less likely to break if the parameter name differs. That needs a check against `DeepSkyForm.TryParseNumber`'s signature.

For verification, the main check is that a normal build succeeds with the symbol undefined and now includes all the ungated classes. A useful guard for the future would be a check that scans for `#if GARLEZA_OTHER_VERSION` and requires each remaining block's note to give a reason it cannot compile. That pins down the rule this work establishes. No runtime behaviour should change, because nothing constructs these classes. Existing studio tests for ore regions and plume editing should pass unchanged.